When I choose File > Print, tick "Print to file" and then press Cancel in the Save As dialog that asks for the file name, the print does not end quietly. On Mono the cancel surfaces as a plain Exception that escapes the print command. Cancelling at that point should just end the print and write no file. The application should stay usable afterwards, so that previews still draw the same pages and a later print to file still writes them.

ShowPrintDialog opens the print dialog with UseEXDialog set. On OK it calls Document.Print() with nothing around it. When the user has chosen print to file and then cancels the Save As dialog, Mono gives up by throwing a bare System.Exception, and that goes straight up out of the menu command. I want to treat that case as "the user ended this print": no file and no error.

I could catch every Exception, but that would also swallow real failures such as IO errors or bugs in the page drawing, and those are usually derived types. So I filter with e.GetType() == typeof(Exception), which matches only the exact base type Mono throws here and lets every subclass through. It is still a heuristic. A bare Exception from our own drawing code would be hidden as well, so I put a note in the summary explaining why the filter exists.

For the test, the existing preview/print test already drives the Print and Save As dialogs through WhenShown. I pull that sequence out into a helper that takes the file path and the button to click. The new test first cancels a print to file and asserts that Plant.ps does not exist. Then it runs the two previews and checks that the first contains more than two colours and that both have the same pixels. Finally it prints to file with Save and checks that the PostScript output starts with "%!PS". This pins down that a cancel leaves no file and no broken state for the operations that follow.